The tag value decoding code and the Julian date helper trip the compiler and analyzers with redundant-cast and unused-assignment warnings. Values are declared as zero and then immediately overwritten, and explicit casts are placed where the language already widens the type implicitly. The warnings drown out real problems, and the extra noise makes the conversion logic harder to read and review. The goal is to clean these spots up so the warnings go away. Every decoded value (fixed-point numbers, integers, versions, dates and times) must come out exactly as it does now.

The byte-array-to-value conversion switches on `entry.BitFormat`. Each branch checks `data.Length` against `TagDbEntry.getDataByteSize` and then builds a typed result. The fixed-point branches (unsigned 16-bit, 32-bit, signed 16-bit, and the 10 ms time variant) each declare `double retval = 0` and then reassign it on the next line from `fr / Math.Pow(2, entry.FractCommaPos)`. The zero is a dead store that analyzers flag. Several branches also wrap values in casts that do nothing. `BitConverter.ToInt16` is cast to `short`, which it already returns. `ToUInt16` and `ToInt16` are cast to `int`, and `ToUInt32` is cast to `long`. The byte indexes are cast to `int` before they go to the `Version` and `DateTime` constructors.

None of these casts changes the value. Any `ushort`, `short` or `byte` widens to `int` without loss, and `uint` widens to `long` without loss. So the `UInt16` branch still yields 65535 for two 0xFF bytes, not -1, and `ULong32` keeps values above `int.MaxValue` positive. The constructors take `int` parameters, and the byte and `ushort` arguments convert implicitly. In the fixed-point math, `fr` is an `int`, `uint` or `short` divided by the `double` from `Math.Pow`, so the division already happens in double precision. Folding the declaration into the initialization gives the same number. The time branch still divides by 100 after scaling.

The Julian date helper has the same pattern. In the day-number calculation every operand is built from `u`-suffixed literals and unsigned values, so the outer `(uint)` cast on the sum is probably redundant. I need to confirm that `mm` and `dd` are `uint` as well. In the `FromOADate` calls, dividing `val` by `86400.0` or subtracting `2415019.0` already promotes the `uint` to `double` before the operation. Because the subtraction happens in double arithmetic, dropping the `(double)` cannot cause an unsigned wrap-around. The combined date-and-time call works the same way, provided `timeData` is an integer type divided by a double literal. I will check the declared types of `dateData` and `timeData` so that no operation silently becomes integer division.

I am not changing the conversion structure itself, for example by merging the fixed-point branches into a shared helper. That would be a refactor with its own risk, and this cleanup should stay mechanical and easy to verify. For the same reason I keep the local `retval` variables instead of returning the expressions directly. That keeps each branch's shape unchanged and limits the change to what the warnings point at.

The edge cases are exactly the ones where a dropped cast could matter: sign handling and overflow. The signed 16-bit fixed-point path has to stay signed, because `ToInt16` returns `short`. The unsigned path reads `data[0] + (data[1] << 8)` into an `int` and never goes negative. The date branch still adds 2000 or 1900 to `data[1]` depending on whether it is below 100, and it passes `data[3]` and `data[5]` as month and day. Other files in the project probably have the same kind of warnings and get the same treatment. Each of those needs the same type check.

A test should pin the decoded outputs rather than the code's form. Raw bytes 0x80, 0x01 with position 8 should give 1.5. Bytes 0xFF, 0xFF should give 65535 for UInt16, -1 for Int16, and a negative result for FractSigned. The time format with 250 and position 0 should give 2.5. A ULong32 of 0xFFFFFFFF should stay positive, and the version and date constructions should match expected values. For the Julian helper, known day and second values should map to the same `HH:mm` and date strings as before.